The persistence scores (PHF, PLF) miscount months. A test month whose flow sits exactly on the lower percentile is scored as above the reference band instead of inside it. The month-by-month scoring also never scores the last month of the test series. Every test month should get a score, and a flow on the lower bound should count as in-band, so the scores reflect the real data.

In the percentile scoring, a month gets 0 only when `lower < kvp.Value && kvp.Value < upper`. The next branch catches `kvp.Value < lower`, and everything else falls to +1. So a value equal to `lower` fails both tests and is scored +1, which puts it above the band. I make the lower comparison `<=` so the band includes its lower edge. The upper comparison I leave as it is. The month-by-month routine, probably `PercentileScoreMonthbyMonth`, walks `record` from 0 while `record < TestTS.Count - 1`, so the final test record never gets a score. The bound should be `TestTS.Count`. Because `yearsToSkip` is checked against each monthly list's count, that guard still needs a look once the final record is reached.

The test should pin down both fixes. First, it trims the reference against itself and checks that the month-by-month result has exactly the same keys as the trimmed test series, so no month goes missing. Second, it builds a five-value reference of 10 to 50 and scores a single month of 20 with `Flows.UpperRange` and `Flows.LowerRange`, expecting 0. This assumes 20 is the lower percentile for that series.